The OpHist test class reaches the program's default form instances by spelling out the full path Global.OpHistMgr.My.MyProject.Forms at every use: when opening the main form, when grabbing the states, slices and parameters editors, and when clearing those editors in Dispose. The repetition is noisy and makes the tests harder to read. It also hides the one fact that matters, which is that the tests drive the same default instances the editors themselves reach as OpHist. I want the tests to refer to those form instances through a single short, documented name, with no change in what the tests do or check.

Right now the test class names Global.OpHistMgr.My.MyProject.Forms in full at every point where it needs a form. Main uses it to fetch and show the OpHist instance. EditRamp and the other tests use it to pick up statesEditor, slicesEditor or paramsEditor after firing a context-menu handler. Dispose opens a With block on it to null out the editors. Every site points at the same object, the My.MyProject.Forms collection of default instances. The long qualifier is there because the test project is not the application project, so the default-instance shortcut is not directly in scope.

The tests depend on these being the very instances the production code uses. The editors talk back to the main form through the default instance OpHist, so the test has to show and inspect that same object, not a fresh one. That coupling is easy to miss when all the reader sees is a long qualified path, so I want one place that names it and says why.

I'll add a private read-only property called Forms, typed as Global.OpHistMgr.My.MyProject.MyForms. It returns Global.OpHistMgr.My.MyProject.Forms, and a summary comment explains that these are the program's default form instances, the ones the editors reach as OpHist. Every call site then shortens to Forms.OpHist, Forms.statesEditor, Forms.slicesEditor or Forms.paramsEditor, and Dispose becomes With Forms. I also thought about an Imports alias, but a property gives me a spot for the doc comment. A field that caches the collection would not help, because the property already reads fresh each time.

The edge that needs care is Dispose. Setting .statesEditor and the others to Nothing only works through the live MyForms object, because its properties dispose and clear the default instance on assignment. The property returns that same object, so With Forms still targets it and the reset between tests behaves as before. The slices test reads Forms.slicesEditor twice, before and after the second handler call. It has to keep reading through the property and not hold on to a stale editor. Since the property just forwards, each read still sees the current default instance.

I'll also check that the name Forms doesn't clash with anything already in scope in the test project, such as a System.Windows.Forms import. A member of the class takes precedence over a namespace for a simple name, so this should be fine, but it needs a compile to confirm. Whether the MyForms type is visible to the test assembly is worth confirming too. The existing code already uses Forms through the qualified path, which suggests it is, but the type itself needs to be accessible for the property signature.

No behavior changes, so the existing tests are the check. They should pass unchanged, especially the ones that open an editor, press OK_Button and then assert on f.states or f.ProfileList. Those prove the editor and the form the test holds are still the same default instances.